The NamedPaths table, along with Chases, TodoList, SysNameFormatMaster, Vias, Rules, Groups and others, no longer carries a GUID column. The generated data-access classes still expose GUID and entity-level query loading built around it. Those members now point at a column that isn't there, so the DAL should match the current schema and stop offering them.

Right now esNamedPaths keeps a lazily built NamedPathsQuery in a Query property, with Load(NamedPathsQuery) and InitQuery. InitQuery wires up OnQueryLoaded, turns off lazy loading when esConfigSettings says so, and hands over the connection. The collection has its own Load(NamedPathsQuery). The query class exposes a GUID esQueryItem built from NamedPathsMetadata.ColumnNames.GUID, and GetQueryItemByName maps "GUID" to it. With GUID gone from the table, that query item refers to a missing column. The metadata's GUID entries probably go too, and that would break compilation here.

I'm dropping the whole entity-level query block rather than just the GUID item. Without a key column, loading one entity through a query probably has no clear meaning. Regenerating to the schema is cleaner than patching individual members. The collection keeps its Query property and GetDynamicQuery but loses its Load overload. GetQueryItemByName then falls straight to the default null. Every sibling class needs the same treatment. Where the entity also has a GUID property, as in esRules and esGroups, it goes as well. Any caller of entity.Query, Load(…Query) or the GUID item still needs a look. A build, plus a test that the collections still load through their Query, should pin this down.